The test harness cannot exercise the main menu's inbox. MainMenuPanel.inboxPanel and the inbox's row prefab are never given components when the menu is built. As a result, pressing the inbox button does nothing useful, and no test can check that the inbox lists messages, opens one, and clears the red dot. The harness should wire the inbox the way it already wires the chat and friends panels. A panel it wires should start hidden, as it would in the game, until the code shows it.

HeldTable lists the engine-typed fields that the code asks components of, each written as "Class.field:Component". When the reflection pass finds one of these fields, it builds the listed components through Reference. It then sets the field to the component, its GameObject, or a List<GameObject>, depending on the field's type. MainMenuPanel.inboxPanel and InboxViewController.inboxItemPrefab are not in the table, so the inbox path gets nothing. I'll add both entries: InboxViewController for the panel and InboxItemUI for the prefab.

Adding the entries is not enough on its own. Every object that gets made is active. A real panel starts inactive and is turned on only when the menu shows it. If the inbox starts active, its startup code may run before the button is pressed, and a test cannot tell "opened" apart from "always on". I'll deactivate the made objects whenever the field name ends in "Panel" or "Panels". This covers inboxPanel, and also any existing field with such a name. The ChildPanels lists are affected by this rule too, because their names end in "Panels" as case-sensitive EndsWith sees it, so PanelPeopel.ChildPanels will now start hidden too. I need to check that the friends tests still pass with that. The alternative is to mark inactivity per entry in the table syntax, which costs more parsing. I'll also note the new behavior in the comment.

The test should boot, reach the main menu, and seed an unread inbox item. It should wait for the red dot, press menuItemInboxButton, and find exactly one InboxItemUI showing "Welcome". It should then open that row and check that the detail panel shows both texts, that the dot is gone, and that the server marked the item read.